The chart panel in the data view does not follow its view model. When new samples arrive while recording, or when the label definitions change, the charts stay as they were until the window is reopened. In offline analysis the left and right scroll buttons do nothing, so there is no way to step to the recorded range before or after the one shown. When the map view is shown instead of the charts, the chart series keep holding their data. The charts should extend with new data, rebuild after label changes, page through recorded ranges offline, and release their data while hidden.

Today the chart control's SetParentViewModel stores the view model and sets NeedChartRefresh to true, and that is all. Nothing listens to the view model afterwards, so later sampling or label changes never reach the charts. The pieces needed to draw already exist on both sides: the view model has SelectAnalogAndDigitalData, BuildChartData, LineChartData and OnOffChartData, and the control has CopyChartData, ShowCharts, ChartBinding, the series limits LineSeriesMax and OnOffSeriesMax, and uiContext.

I will subscribe to the view model's PropertyChanged in SetParentViewModel, inside the existing null check, and react only to "SamplingDataChanged" and "LabelDefineChanged". Reading NeedChartRefresh tells me which case I am in. When it is set, I reselect the analog and digital series and rebuild. Otherwise BuildChartData only extends what is already there. I copy the "A" and "D" data only when BuildChartData returns true. I call ShowCharts with the rebuild flag and then clear NeedChartRefresh. The notification can come from a non-UI thread, so I start the work as a task on uiContext. That puts the chart updates on the UI thread and keeps two notifications from running at the same time. Calling into the chart controls straight from the handler would be simpler, but it is not safe once sampling raises the event off the UI thread.

For scrolling I read DataRangeStart and DataRangeEnd through FileIO.GetDateTime. I shift the window by its own length: backwards for LeftScrollButton (start minus end) and forwards otherwise. Then I ask LoadSampDataList for the new range. Only on success do I set NeedChartRefresh and run the same handler with "LabelDefineChanged", so a scroll takes the full rebuild path. A failed load leaves the current range and charts alone. The handler does nothing in ONLINE mode or without a view model, because live data has no recorded neighbour range. Releasing the data while the map is shown is just ChartBinding with the flag inverted. The caller that switches views still needs to call it, and the scroll buttons need their click handler wired in the XAML.

A test should check three things. First, a SamplingDataChanged notification with NeedChartRefresh false extends the charts without reselecting series. Second, LabelDefineChanged with the flag set rebuilds the charts and leaves the flag false. Third, a left scroll followed by a right scroll returns to the original range, and a failed load changes nothing. I should also check that calling SetParentViewModel again does not stack duplicate subscriptions.